Updating a snag list inspection through its route can change a different record. The handler reads the inspection named in the route to check that it is not completed, then saves the request body under whatever ID the body carries. An open inspection's route can therefore be used to overwrite a completed one. Updates should always apply to the inspection in the route, the one that passed the check.

In the update handler, SnagListInspectionHeaderTable loads the stored record with GetSnagListInspectionByID(snagListInspectionID, false). It refuses the edit when that record's Completed flag is set, and otherwise passes the request body to SaveSnagListInspection unchanged. The comment says the route ID is used only for the check, and that is the cause. SaveSnagListInspection probably saves by the body's own SnagListInspectionID. A client can therefore pass the check with an open inspection's ID and have the save land on another record, including a completed one. I could reject requests where the body ID and route ID differ. Setting snagListInspection.SnagListInspectionID to the route ID just before the save is simpler, and it makes the checked record and the saved record the same by construction. The comment needs rewording to match. The same file also opens an EvolutionCustomerTable to look up a customer description and never closes it, so I'll call CloseConnection right after GetCustomerByCode.

The test should PUT the body of a completed inspection to an open inspection's route, expect RequestSuccessful, and then confirm in the database that the completed inspection still has Completed set.